Download links for files attached to job listings do not work: the generated link points at a "talsaVan" folder under the portal, which is probably not where the module keeps its uploads. Links should point at the "hflJobListing" folder so visitors can open the files.

The domain property that renders the file link builds an anchor with a fixed dark colour and target _blank. Its href is "/Portals/" plus the invariant-formatted CurrentPortalId, then "/talsaVan/", then the HTML-encoded file name. The file name comes from FileHandling.GetFileName, given the numeric id parsed out of FileUrl after stripping "FileID=". Only the folder segment is wrong, so I am replacing "talsaVan" with "hflJobListing". I could instead derive the path from the file's stored folder through the file manager. That would probably be more robust, but it changes how the link is resolved. A fixed segment matches how the link is built today and keeps the change small.

While I am in this file, I am dropping the DotNetNuke.UI.Modules using, which nothing here appears to need. Other places in the project that still build paths with "talsaVan" need a look so links and uploads agree. A test should pin down that, for a given portal id and file, the link contains "/Portals/{id}/hflJobListing/" followed by the encoded file name, and that the visible text is the encoded FileName.